The career save and settings tests still make their working folders directly under the system temp folder, outside the fresh home that each test run sets up. Every test run should keep its files inside that run's own home, so runs do not leave scattered folders behind or collide with one another.

Right now both tests in CareerSaveTests build their folder with Path.GetTempPath() plus a GUID-named subfolder. The save test creates that folder itself. The settings test points Application.SetPersistentDataPath at it. The module initializer in TestDataFolder already gives the run a fresh HOME under temp, and the other suites that make their own folders are moving under it. These two tests would then be the only ones still writing loose folders into temp. I am making TestDataFolder.Home available for this, and the rest of that file changes alongside.

The fix is simply to root both folders at TestDataFolder.Home. Neither test sets HOME to its own folder, so unlike the sushi and career-save-folder tests they do not need MakeHome. The GUID suffix still keeps the folders distinct inside the shared home. What the tests check stays the same: progress survives a save, a missing file loads nothing, and settings read back clamped or from the defaults. Only where their files land moves.